This screen no longer builds against the shared game code. The game-mode names, the sprite-state bit helper and the D-pad acceptance flag have been reworked elsewhere, and the other mini-game screens already use the new forms, but this screen still uses the old ones. Please update it so the project compiles again and behaves as before. Picking the right sprite should still turn it the correct colour and end the round as a success. Picking a wrong one should mark the round failed and highlight the correct answer. D-pad input should still be ignored when it is switched off.

This screen builds two condition packages per choice. Both check that the game mode equals the in-play value and that the sprite's state bit array has its selected bit set. The "success" package colours the sprite with ScreenManager.ColorCorrect and moves gameModeNew to the round-over-new-round mode. The "failure" package moves it to the round-over-failure mode, colours the chosen sprite with ColorIncorrect and the correct one with ColorCorrect. Both then delete themselves. HandleInput returns early when acceptDPad is off, and Draw shows answerString centred whenever the mode is not in play and the string is non-empty.

The shared definitions this relies on have moved. The GAME_MODE members now carry a GM_ prefix. The sibling screens already use GM_IN_PLAY, GM_ROUND_SUCCESS and GM_ROUND_FAILED, and two of them are being moved off GM_POST_PLAY and GM_POST_PLAY_INCORRECT onto those same two round-end values. Here, GAME_MODE_IN_PLAY maps to GM_IN_PLAY. GAME_MODE_ROUND_OVER_NEW_ROUND maps to GM_ROUND_SUCCESS, and GAME_MODE_ROUND_OVER_FAILURE maps to GM_ROUND_FAILED. I should still confirm in the enum that these carry the same meaning, so the round-end handling picks up the right transition.

The D-pad check compares acceptDPad.value with false. The other screen that uses the same pattern now compares with 0, so the wrapper behind acceptDPad probably holds an integer now. The meaning I want is unchanged: a zero value means D-pad input is refused and the method returns. I'll write it as a comparison with 0 rather than casting back to a bool, to match the sibling code.

The bit-array mask is the subtle part. Both packages currently build it with Helper.NewBitArrayWrapper((int)SPRITE_STATE.SS_SELECTED, 1). The other screens now build it as NewBitArrayWrapper((int)SPRITE_STATE.SS_MAX, (int)SPRITE_STATE.SS_SELECTED). That reads like a full-width array sized by SS_MAX with only the selected bit set. The old argument order probably no longer fits the helper. Even where it compiled, it could produce a mask of the wrong length, or set the wrong bit, for TypeWrapperOr to compare against spriteState. I'll use the SS_MAX/SS_SELECTED form rather than the SpriteState.ss* constants some screens used before, since those are being replaced. The edge case to check is that SS_SELECTED is a valid index below SS_MAX, and that TypeWrapperOr expects masks the same length as the sprite's state array.

Nothing else in this file should change. The colours, ActionDeleteOnExecute, the package names, and the Draw condition apart from the renamed in-play constant all stay as they are. Other screens still need the same renames, and the enum, the helper signature and acceptDPad's wrapper type need a look to confirm my reading. This screen does not play audio cues or adjust a score the way one sibling does, and I'm not adding that here.

For testing, the build itself is the first check. After that, a test should confirm three things while the mode is GM_IN_PLAY. Selecting the correct sprite sets its colour target to ColorCorrect and the new mode to GM_ROUND_SUCCESS. Selecting a wrong sprite sets the new mode to GM_ROUND_FAILED, colours that sprite ColorIncorrect and colours the correct one ColorCorrect. Neither package fires when the sprite's selected bit is clear or the mode is not in play. A further check should confirm that HandleInput ignores the D-pad when acceptDPad is 0, and that answerString is drawn only outside GM_IN_PLAY.